The care plan screen has only one automated test, and it checks little beyond opening. Most of the screen's behaviour is unguarded. That includes moving between participants and plans, the rule that only a plan's author may edit or delete it within the allowed window, adding a plan, the Goal 1 required message, saving and deleting across a restart, regenerating the system text, print, copy goals, expanded history, the view-only role, closing, and refreshing the header when another screen changes participant data. I want tests that pin all of this down, so regressions, especially on Mono, show up at once.

Today the only test, OpenScreenShowsTheFirstParticipantsPlans, counts the plans and compares Goal 1 and the staff label. It then asserts that the Goal 1 box is not both enabled and writable. That assertion is hard to read and would still pass if the box were simply disabled. I'll rename the test to say the plans open read-only and assert ReadOnly directly. I'll also check that the first participant is Elena, that the BFPC label reads "BF PC:    Gloria Reyes", and that the participant label starts with her name.

For the rest of the screen I want one test per behaviour. The edit rule depends on who made the plan and when, so I need a fixture tweak. A small prepare routine makes Elena's second plan Linda's, dated now. Tests that need an editable plan pass it to the Screen harness, and tests that need the opposite leave the data alone. With that in place I can cover several things. The edit and delete buttons are enabled on Linda's plan and disabled on the first. Picking index 0 in the navigator combo goes back. Add creates a new plan with generated objective text and shows "Goal 1 is required." while locking the navigator. Typing Goal 1 clears the message. Save and delete survive Restart, and a deleted plan lands in cParticipantCarePlanDeletedList. Update regenerates SSystemSup but keeps SSystemSupUser. Print and copy goals publish what lblOutput shows. Expanded history stacks five controls for the two plans, newest on top because the controls are docked to the top. The view-only role (Mark) cannot add, edit, delete or copy goals. Closing releases bsCarePlan. For the header, a small publisher class raises ShowOverAgeAndDeceased into the WorkItem, and I check that the new birth date appears.

The harness needs changes to support this. Screen.Click only handles a Button or a LinkLabel, and it calls the LinkLabel's protected method through reflection. It also never checks whether the control is enabled. The view-only test is meaningless if a click on a disabled link still works, so Click will take any Control, assert that it is enabled, and invoke Control.OnClick. Answer loops over every open form and may set a result on more than one. I'll have it take the first modal form instead. The tests read txtMessages and lblOutput and need to trigger a save, so those fields become Public and ShellForm gains a Save method that the toolbar's Save item also uses, rather than keeping the event raise inline.

The tests will probably expose some Mono behaviour. ShowScreen shows the screen before its host is shown, and on Mono such a screen never raises Shown. I'll show it from the shell's Shown handler. After AddNew, the base navigator form restores AllowNew. That assignment probably raises a list reset, which would rebind the new record and undo the edit state. I'll turn off RaiseListChangedEvents around it.

In the care plan editor control, typing writes the binding back, but Mono's BindingSource doesn't tell its listeners that the value changed. After WriteValue I'll call ResetCurrentItem when the data source is a BindingSource. The current exception for DataSourceUpdateMode.Never bindings goes too, and every binding on the typed property is written. I still need to check which bindings use Never today, because they will now write to the data source as well.

Some cases need care. Navigation must go through the real BindingNavigator and combo, with Application.DoEvents after each step so that deferred handlers run. The print test must answer the save prompt with Yes and then confirm that the plan is no longer new. The history test must compare against the newest plan by RecordedDt, not by list order.